When the berserker halving runs after the player has taken damage, it halves an older, higher health reading rather than current health. This can raise health instead of lowering it. Halving should only use that earlier reading when health sits at the cap.

Right now `halveBase` takes `_lastHp` whenever `_lastHpId` matches this player's instance and `_lastHp` is positive. It ignores what `currentRaw` is. That reading is worth preferring only when the cap may have pulled current health down. In that case the true pre-cap value is lost, and the stored reading is a better base. If the player has since been hurt below the cap, the stored value is stale. Say a reading of 90 is stored, current health is 30, and the cap is 50. The target becomes 45, which heals the player instead of halving. I could try to invalidate `_lastHp` when damage lands, but that means hunting down every damage path. Checking `currentRaw >= cap` at the point of use keeps the fix local. It also matches the condition under which the reading matters.

The clamp of target to cap and the zero handling stay as they are. One edge case: if `cap` is 0, the check always passes, so behaviour there is unchanged. A test should cover three cases. With health at the cap and a stored reading of 90 against a maximum of 100, the target should be 45. With health below the cap, the target should be half of the current health. With no usable reading, the target should also be half of the current health.